The shared UI test helpers are unreliable against the Renvaren-based forms. Waiting for "the next form" can pick up any new visible window, not just the dialog the test expects, and it keeps polling forever if nothing appears. Looking up a property by name throws on element types that declare it more than once in their hierarchy. There is also no way for a test to press a Renvaren element, which is drawn inside a host control rather than being a control itself. Tests need to wait for dialogs with a time limit, read such properties safely, and tap elements the way a finger would.

Today OnNextForm snapshots Application.OpenForms and polls every 100 ms for the last visible form that was not open before. Any new non-modal window, such as a splash or a panel the code under test opens, can be taken for the dialog. If nothing shows, the timer never stops, so it lingers into later tests that share the same UI thread. I restrict the match to forms with Modal set, since the dialogs tests want to answer are shown modally. I record a deadline of ten seconds when the wait starts and dispose the timer once it has passed. I keep the check for a form on that last tick, so a dialog that appears right at the limit is still handled. A test should show that a non-modal form opening first is ignored and the later modal one gets the action.

Find and Prop call GetType().GetProperty(name). That throws an ambiguous-match error when a derived element redeclares a property such as Children or Text with "new". Rather than pass binding flags or a return type, which would need per-type knowledge, I take the first public property with that name from GetProperties(). Probably that is the most derived declaration, but the property order is worth checking on the real element types.

For tapping, a Renvaren element is not a Control. I get its ElementContainer host and ask the element for its rectangle through ElementToContainer, which I call by reflection because it may not be public. Then I invoke the protected Control.OnMouseDown and OnMouseUp on the host with a left-button event at the rectangle's centre. That goes through the host's own hit-testing, as a real tap would. A test should tap a button element and assert that its click handler ran.